The save-data tests build their own bare system object and check internals like the save file and RequestLoad, instead of going through the real example scene. There is no test showing that money earned in a played game survives a restart. The save tests should share the scene-based test base, and the time-over flow should be reusable across test classes.

Right now SaveDataTests constructs a WaterGameSystemData by hand, boots a fake fade manager, and also carries the assembly-level CollectionBehavior attribute that disables test parallelization. Meanwhile the helpers that drive a coin into a fountain (Enter) and run a round to time over (TimeOver) are private to PlayTests. If SaveDataTests is to derive from GameTest and play a real round, it needs those helpers. So I move Enter and TimeOver into GameTest as protected members, unchanged in behaviour. TimeOver still enters every coin into fountain 0, waits 1.1 seconds and answers any alert. It then zeroes the coins' velocity and runs until 0.2 seconds before the timer ends. A last coin enters, optionally next_score is forced to the given money, and it runs one more second. Since the assembly attribute leaves SaveDataTests, I put it at the top of the GameTest file. Tests share static Host state and a save folder, so parallel runs would probably break them.

A test should pin that after Boot, Play(1) and TimeOver the Dollar total is positive. After a second Boot, total and best should both equal it.